Each CreateMenuGroup overload on the menu item builds a default MultiMenuGroup and then at once replaces it with a group built from the caller's arguments. The first object is thrown away unused. The overloads should build only the configured group, so that no extra object is created and the code reads plainly, with no change in behaviour.

The three CreateMenuGroup overloads take an expand direction, then optionally a width, then optionally horizontal and vertical offsets. Each one assigns SubMenuGroup a parameterless MultiMenuGroup and on the very next line assigns it again from the overload that takes those arguments. The first instance is never read before it is overwritten, so it is dead work. It also makes a reader wonder whether the first call is meant to have some effect. What comes after the second assignment stays as it is: the group gets a handle back to its parent item, and the new group is returned.

The fix is to delete the parameterless assignment in each overload. I am not folding the overloads into one method with optional parameters, because that would change the public signatures for no gain. I should check that the parameterless MultiMenuGroup constructor has no side effects, such as registering itself somewhere, that callers depend on. The same duplicate assignment sits in the CreateMenuGroup overloads of the other MultiMenuGroup-producing class, so I am fixing it there too. A test should create a group through each overload and check that it keeps the direction, width and offsets passed in, that its parent is the creating item, and that it is the same object as SubMenuGroup.